The linking-sheet lookup hard-codes the sheet name "Excel2Access_Linking" as a string literal instead of using the name the add-in already defines. If the two ever differ, the lookup silently fails. It should follow the single shared name. Also, getWorksheetByName's parameter is misleadingly named for a general-purpose helper.

Today the loop that finds the linking sheet compares each item.Name against the literal "Excel2Access_Linking". The comparison is exact and case-sensitive. MasterForm already exposes LINKING_SHEET_NAME for this sheet. Any rename there would leave this lookup returning null without complaint. I'll compare against MasterForm.LINKING_SHEET_NAME instead. I'm not adding a second constant in this utility class, because that would just move the duplication. I'm keeping the case-sensitive Equals as it is, since the comment explains why it deliberately differs from getWorksheetByName. I should confirm that the constant's value is exactly "Excel2Access_Linking", so existing workbooks still resolve.

Separately, getWorksheetByName takes a parameter called SyncWorkbook. That name is PascalCase and implies one specific workbook, yet the method searches any workbook it is given. Renaming it to workbook is local to the method. Callers pass it positionally, so they probably need no change, but a named-argument call would break, so I'll check. A test should pin down two things: a sheet named exactly per the constant is found, and a case-variant name is not.